A date control's `Date` property hands back `DateTime.MinValue` when nothing is entered. Callers cannot tell "no date" from a real date, and that sentinel can end up in formatted strings or saved data. Empty should read as no value: a nullable date, with blank text when it is empty.

Right now `Date` returns `DateTime.MinValue` when `Value` is null or an empty string. Otherwise it converts `Value` with `Convert.ToDateTime` and takes `.Date`. `Text` repeats the same emptiness check before formatting as "yyyy-MM-dd". Because of the sentinel, every caller has to know to compare against `MinValue`, and it is easy to miss. I'll make `Date` a `DateTime?` that returns null when empty. `Text` can then rely on `Date.HasValue`, so the emptiness rule lives in one place. A default date would keep the old ambiguity, so nullable is the honest shape.

This breaks callers that expect a plain `DateTime`. The task-number code passes `InputDate.Date` to `GetFirstTaskNo`, so it needs an explicit cast. That cast throws if the box is empty, which still needs a look. A nullable overload of `DateTimeToStr` that returns an empty string helps formatting callers. Other callers probably exist and need checking. Tests should pin that null or "" gives a null `Date` and empty `Text`, and that a value with a time part yields midnight and "yyyy-MM-dd".